When a user changes their phone number on the edit-password page, the SMS verification code is handed to the browser as a cookie and checked against that cookie. It is also not tied to the number it was sent to. The code should be checked on the server and accepted only for that number.

Right now the `sendyzm` branch calls `Code.SMS.sendSMS(phone, 63219, "")`, which probably puts the code into `Response.Cookies["yzm"]`. `editphone` then compares `verifyCode` with `Request.Cookies["yzm"].Value`. That means the client holds the expected value. It also throws if the cookie is missing. Nothing links the code to `newtel`, so a code sent to one number works for any other.

I'd rather not touch `sendSMS` itself, since other pages probably share it. Instead, right after it returns, I read the cookie value from the response and store `phone + "|" + Response.Cookies["yzm"].Value` in `Session["yzm"]`. Then I remove the cookie so it never reaches the browser. The check becomes `Request["newtel"] + "|" + vCode` against `Session["yzm"] as string`. A missing session then gives null, which just fails the comparison and returns "手机验证码不对".

The registration flow on the login page needs the same treatment, with `model.phone` as the number. Tests should check three things:
- no `yzm` cookie is left on the client;
- the correct code paired with a different number is rejected;
- the original number with its code still succeeds.